In the screen test scene, the hidden "ArmaBeto" object should always end up as a child of the pause menu built by PauseMenu. Today it is placed by position among the pause root's children, so it can land under the wrong object and break the test setup.

Right now the setup calls PauseMenu, jumps to the returned object's parent, deactivates that parent and stores it in pause. It then reaches back down with transform.GetChild(0) to attach "ArmaBeto", with its renderer disabled. That only works if the menu object is the first child of its parent. PauseMenu is also given vidasPauseMenu and MenuItensColetados, and it probably builds more than one child, so index 0 is fragile. It also means ArmaBeto is created under a hierarchy that has already been switched off.

I will keep the object PauseMenu returns in a local variable and attach ArmaBeto to it directly. Only after that do I take its parent, deactivate it and assign it to pause. This avoids any dependence on sibling order. The Cursor still gets the same parent object through pause, so nothing else in this block has to change. A test should check that ArmaBeto's parent is the object PauseMenu returns, that its renderer is disabled, and that pause is still inactive when the build finishes.